Several report pages show two-column DataLists, and each page has its own copy of the rule that hides the second column's header table when a list has fewer than two rows. One page keeps a private helper for it, and another keeps a differently named one. I want that rule written once and shared by every page, so the pages cannot drift apart and new pages can reuse it.

On this page, four ItemDataBound handlers (DataList3, DataList2, DataList_PMStatus, which also serves DataList1, and DataList_groupclients) each call a private shared ShowSecondHeader. On the Header item, that helper sets the named header table's Visible to whether the list's DataSource, cast to DataTable, has more than one row. The threat page does the same check inline through its own HasTwoColumns function. The logic is identical but is duplicated under different names, which is the real problem. I'll move ShowSecondHeader, unchanged, into AppHelper as a public shared sub, document it there, and have every handler call AppHelper.ShowSecondHeader with its control id: PolicyDistribution2, VersusTable2, PMStatusTable2, GoupClientsTable2, and on the other page WeeklyThreatTable2 and DailyThreatTable2. The misspelled "Goup" has to stay because it must match the control id. Both private helpers then go away.

Behaviour should not change at all. The condition stays Rows.Count > 1, it still touches only Header items, and it still assumes the DataSource is a DataTable and that the control exists. Handlers pass sender as Object into a DataList parameter, which compiles only with implicit conversion, so that setting probably applies to AppHelper as well; the page's existing calls imply it's on. A test should bind lists with zero, one and two rows and check that the second header is visible only at two.